Several operations on payment slips fail in ways users can see. When a slip has no medical record code (maba) or no progress-note id (iddienbien), editing or deleting it quietly does nothing, because the match on those columns never succeeds for empty values. The date-range report, when it is not filtering by hour, gives wrong results or fails depending on how the date parameters arrive. One write operation also skips its rollback when the error is not a database error, which can leave a transaction open. Edits, deletes and the report should all behave correctly in these cases.

Right now the slip update matches on `maba = :maba and iddienbien = :iddienbien`, and the soft delete matches on `maba = :maba`. Slips saved without a record code or progress-note id probably keep NULL in those columns. In SQL, NULL compared with anything is unknown, so no rows match. ExecuteNonQuery then affects zero rows, nothing raises an error, and the user thinks the save or delete went through. I plan to wrap the stored columns in `COALESCE(col, '')` so that a NULL in the table matches an empty string parameter. This only works if the caller sends '' and not DBNull when there is no value, so I still need to check how pMaba and the iddienbien argument are filled at the call sites. The other way round would be `IS NOT DISTINCT FROM`, but that would mean changing parameter handling everywhere, and the codebase already uses COALESCE, for example `COALESCE(ct.xoa, 0)`.

In the date report, the branch that is not by hour casts `ct.ngaylap` to date but leaves `:tungay`/`:denngay` alone. The parameters go in through AddWithValue, so Npgsql infers their type, most likely timestamp. That makes `date <= timestamp` compare against midnight, or it depends on whatever type comes through. Casting both sides to `:: date` makes the range inclusive by calendar day on both ends. The hourly branch already casts ngaylap to timestamp, so I will leave it as it is.

In the write method near the top, only NpgsqlException is caught. An exception of any other type, such as an invalid cast from a parameter value, skips `trans.Rollback()`. I will widen the catch to Exception. `throw ex` throws away the original stack trace. That matters, but the focus here is making sure the rollback happens.

Tests should cover these cases. Updating and deleting a slip whose maba, and whose iddienbien for the update, is NULL should affect exactly one row when the caller passes empty strings. Slips with real values should behave as before. A report over one day with pTheoGio false should include rows timestamped late on the end date. An error that is not an Npgsql error should leave no data committed.